A local SQL Server backup job is rejected before it runs whenever no login name is given. This blocks Windows authentication, which should be allowed: the job should pass validation with no local login and then connect using the current Windows credentials.

Today the BackupJob validation throws "The login name for SQL Server is not defined." whenever TargetSettings.Title is empty. Choosing -lE with no local login therefore never gets past the check, even though an empty login is exactly how Windows authentication is meant to be expressed. The fix is to drop that one check and keep the server-name and database checks. I prefer this to making -lE require some placeholder login, since an empty login already carries the meaning. I should still confirm that the copy step builds an integrated-security connection when the login is empty. A wrong password must still fail as before.

In the jobs test I add a run with "-lS", the local server, and "-lE" but no -lU or -lP. On this test machine there is probably no usable Windows login for the server, so the run is expected to return 1. To prove validation passed, the test checks that the output contains "Reading database objects: OK" and that the failure comes from "Type: System.Data.SqlClient.SqlException", not from the missing-login error.